Three problems in the main menu need fixing.

First, when the menu scene is opened directly, without the splash, there is no music object. Tapping the sound button then throws an exception instead of switching the sound.

Second, while the intro plays after pressing play, taps on other buttons such as shop or sound still act, and they can start a second scene load.

Third, coming back from the rate page after more than 7 seconds grants 1000 mushrooms every time, not just once.

Each of these should behave sensibly.

In Start, `music` is assigned only when `GameObject.Find("Music")` succeeds, and the comment there already admits it may stay null. ToggleSound still calls `music.Mute()` and `music.Play()` without a check, so the menu opened on its own throws when the sound button is tapped. Guarding each call with a null check is enough. The sprite swap, `gm.SetSound` and the AudioListener pause and volume changes still have to happen, because they silence every sound and not only the music. I'll update the Start comment so it says ToggleSound checks the field.

The tap handler in Update raycasts from `cam` on every mouse-up and dispatches on the name of the collider it hits. The intro after the play button probably turns that camera off. If so, other buttons stay hittable during it, and a shop tap could load another scene over the intro. I could keep a separate "busy" flag, but the camera's enabled state already says whether the menu is showing. So I'll require `cam.enabled` before resolving a tap. I still need to check that the intro really disables `cam` for its whole length.

For the rating reward, when `onAction` is cleared on resume, an `actionTime` above 7 adds 1000 mushrooms and sets "rate-owned", but nothing stops this from repeating. Adding `!gm.IsRated()` to the condition makes it grant once. I'm assuming IsRated reads that same flag, which is worth confirming.

Tests should cover three things. Opening scene 1 directly and tapping sound should give "sound-on", an unpaused listener and no exception. Tapping shop and sound during the intro should leave the sound setting at 1 and never load scene 4. A second rate visit should add nothing.